In MonsterState_Abstract, the two methods that turn a monster toward its target give their locals throwaway names such as `transform`, `vector` and `b`. The local `transform` also reads like the component's own `transform`. This makes the facing logic harder to follow and easier to get wrong when editing. Give the locals clear names while keeping the behaviour exactly the same.

Both methods return early when there is nothing to face. Otherwise they take the target's transform and subtract the monster's position to get a direction. They zero its y so the monster stays upright, then build a look rotation from it. The first method, just above `Rotate`, assigns that rotation directly using `Vector3.up`. `Rotate` uses `base.transform.up` and lerps from the current rotation by `Time.deltaTime * this.battleAttribute.rotateSpeed`. The trouble is only readability. A local named `transform` sits beside `base.transform`, so the reader has to work out which is which. `vector` says nothing about direction, and `b` is just the second lerp argument.

I'm going with `targetTransform`, `toTarget` and `targetRotation` because they say what each value is, and I'll use the same names in both methods so they read in parallel. I'm not merging the two methods into a shared helper. They differ in the up vector and in snapping versus easing, and sharing code would risk changing behaviour in a pure rename. The comments stay as they are, and nothing else in the file or project needs to change, since these are method locals. A test is hardly needed. At most, check that both rotations come out the same as before for a target above the monster.